Dissociating a bound pair in the simulation crashes with an invalid cast whenever the first molecule in the pair is not a Protein. Only the Protein side should have its bound state cleared and its bound molecules reinserted, and dissociation should finish normally for mixed pairs.

In the dissociation branch, m2 may be replaced by its Protein parent, and then both m1 and m2 are cast to Protein unconditionally. Setting Bound to false and passing BoundedMolecules to moleculeConverter.addMoleculeToInsert both use that cast. When m1 is some other molecule type bound to a protein, the cast on m1 throws an InvalidCastException and the whole step fails. The m2 side keeps its casts as they are. After the m2 parent lookup it is probably always a Protein here, though I should check that assumption against how pairs are formed.

The smallest fix is to guard the two m1 operations with an "is Protein" check. A non-Protein m1 has no Bound flag or BoundedMolecules to reset, so skipping them is correct and not a silent loss. I'll leave the m2 handling untouched, including dissociateAllBoundMolecules and the position code after it. A test should dissociate a non-Protein molecule bound to a protein without an exception, and it should confirm that a Protein–Protein pair still clears both Bound flags and reinserts both sets of bound molecules.